Inspector section headers such as "Editor filled values" and "For watching purposes" are typed as string literals in every MonoBehaviour. The copies can drift through typos or rewording. I want one shared source for these header labels so every script shows consistent, easy-to-change section names in the Inspector.

Today LobbyController, like many other components (Floor, LevelManager, DepthCycle, BallSounds and others), passes a hand-typed string to Unity's Header attribute. It uses "Editor filled values" for references that designers assign and "For watching purposes" for runtime state. A few scripts also use "For watching and editor" or "Optionally editor filled values". Nothing ties these literals together, so a single misspelling creates a visually different section, and renaming a label means a search-and-replace across the project. Attribute arguments must be compile-time constants, so a static class of const strings works where a static readonly field or an enum would not. I'll add a class holding EditorFilledValues, ForWatchingPurposes, ForWatchingAndEditor and OptionallyEditorFilledValues, then swap each literal for the matching constant. The strings keep their values, so the headers should read the same. There is no runtime behaviour to test. The check is that the project compiles and the Inspector still shows the same headers, and I should search for any leftover literal Header usages.